The teacher dialog in the management app loses data. When a teacher is added, the sex picked in the dialog is never stored. When an existing teacher is edited and saved, a changed email is not saved. The stored description can also be wiped, because the editor page may finish loading before the teacher's details arrive and then save an empty description over it. Adding and editing a teacher should keep sex, email and description exactly as entered or as already stored.

The add path in the teacher dialog copies name, email, phone and password into `_objTeacher.userModel` but never sets `Sex`, even though the edit path maps `comboBoxSex.SelectedIndex == 0` to "男" and otherwise to "女". The edit path has the opposite gap: it sets sex, password and phone but never copies `qqTextBoxEmail.Text`, so a changed email is lost. The description is loaded asynchronously. The download handler fills the text boxes, but if the browser's first DocumentCompleted has already run (`isOnce` set), the editor shows whatever `userModel.UserDescribe` held at that moment, which is probably empty. Saving then reads `getHtml` and writes that back.

The fixes are to set `Sex` on add the same way edit does, and to add the `Email` assignment on edit. In the reply handler I store `view_schoolTeacher.UserDescribe` on the model and, when the page has already loaded, call `setHtml` directly. If the page loads later, DocumentCompleted picks the value up from the model. I considered delaying the navigation until the data arrives, but that changes more flow. The video dialog already has the same race, and the same `isOnce` check should go there. Mono's InvokeScript cannot take null, so I pass `?? ""`.

The teacher test should select index 0 on add and assert `Sex` is "男". On edit, it should wait until the WebBrowser HTML equals the stored description before it changes anything, then rename the teacher and change the email. After saving it should assert that the description survived and the new email is stored. I also need to move `renamed` up to the top of the test.